The same helper that reads a report page's table rows into text cells, keyed by the first non-empty cell, is copied word for word into two insights test classes. It should live once in the shared test site helpers so every report test parses rows the same way.

Right now InsightsTests and InsightsPart2Tests each carry a private shared Rows(page). It matches each "<tr><td>…</td></tr>" in the page HTML and splits on "</td><td>". It strips tags, HTML-decodes and trims every cell, then keys the row by its first cell that is not empty. The two copies are the same apart from the summary wording. Any fix to the parsing would have to be made twice, and further report tests would probably copy it a third time. The Site module already holds shared helpers such as OpenCompany and Unique, so I am moving Rows there as a public function. I keep the fuller summary mentioning "the party or group".

Because Site is a module, calls to Rows in both classes resolve without qualification. That includes the Row helper in InsightsPart2Tests, so the call sites stay unchanged. I need to confirm that Site's file imports System.Text.RegularExpressions and System.Net for Regex and WebUtility. Behaviour stays identical, including later rows overwriting earlier ones that share a key. The existing insights tests passing unchanged is the check.